When a player's clock runs out, the timeout handling breaks the clock display. Whatever the timeout handler sets up on the label, such as a clock it starts, gets overwritten by the expired 0:00.0 reading. Also, a move made after the game has left its not-started state does not start the game and the player timer again. Both should work so play can resume cleanly.

In the tick handler I update minutes and secondes, and under 15 seconds I turn timerLabel red. At exactly 0:00.0 I invoke onTimerDone, and only after that do I write timerLabel.Text. The problem is this ordering. If the callback starts a clock that drives the same label, my final write probably replaces its text with stale values. Writing the label before the red and timeout check fixes this. The expired time still shows, and anything the callback does afterwards wins. I could instead return early after invoking the callback, but that drops the final 0:00.0 display, so I prefer moving the write. I also update the comment to explain why the order matters.

In the form, the move handler only starts the game when GameState == NotStarted. I change it to GameState != Started, so a game in any other state, such as after a timeout, starts again and calls TimerPlayer.Start(). The set of possible states still needs a look. A test should check that after the countdown reaches zero, the label holds whatever the callback set, and that a move in a non-started state restarts the timer.